When a header field such as a revision is answered as "007" in the header prompt and written to its input cell, Excel changes it into the number 7. The cell and the page headers built from it then lose what the user typed. Header fields written to cells should stay exactly as typed.

Today the header sync writes each answered value straight into the field's cell through `f.Cell.Value2 = value`. Excel parses that string as it would a typed entry, so "007" comes out as 7 and a value that looks like a date becomes a date serial. The headers then take the changed value. I'll prefix the text with an apostrophe so Excel keeps it as text and does not convert it. I also want to check that whatever builds the header reads the cell's text and not some raw value that still holds the apostrophe. An empty value should clear the cell rather than leave a lone apostrophe behind, so I'll skip the prefix when the string is null or empty. Fields backed by a name and not a cell take a different branch, and I won't touch that branch here.

For the test, I'll define Revision as a name that points at Inputs!$B$1. Then I'll queue a prompt reply with Revision set to "007" and overwrite on, and run header_sync. The test should assert that the cell's Text is "007" and that the Model sheet's RightHeader contains "007".